Trace windows built from the port data files carry the right samples only at the start of a sweep. The first window and the one starting at record 21 look correct, but later windows, including those in the next sweep and the one ending at the channel's final record, do not reliably hold the records their header claims. Anything reading those windows downstream sees mismatched frequency points. Every window should hold exactly records start through stop from the port file, in every sweep, up to the last record of the channel.

Today the test writes port files of only 30 records, each record i being (i.5, -i). That is fewer than the channel's 201 points, so a full sweep cannot be read from them, and the assertions check the points of only the first two windows. The header layout is channel, sweep, start, stop, with 32-byte points from offset 16: real at 16, imaginary at 20. With fixtures that short and checks that shallow, any error in how later windows pick their records goes unseen. The cause probably sits in the code that fills a window from the parsed records: the source offset is likely not tied to the window's own start index, so windows past the first few repeat or shift data. That still needs confirming where the points are copied.

I would rather fix where the records are taken and tighten the test than special-case the first windows. The fixture becomes 201 records, covering a whole channel. The static constructor stays the single place that writes the files, because the parser leaves each file it reads open. A rewrite per test would collide with those open handles.

The test should loop over every window. From the header it reads start at offset 8 and stop at offset 12. It then checks that the first point's real part is start + 0.5 and its imaginary part is -start, and that the point at 16 + 32 * (stop - start) has real part stop + 0.5. The check on the last point treats stop as inclusive, which is the easy place to be off by one. The test keeps the anchors that window 0 starts at 0 and window 1 at 21, and requires some window to end at stop 200 so the final record is reached. It also still requires the last window's sweep number to exceed the first's, so windows from the next sweep are checked as well, and it keeps the check that SweepCount is positive.